The P/Invoke declaration for SHChangeNotify passes the event ID as a 64-bit long. The native function takes a 32-bit LONG, so on some platforms the call sends the wrong arguments and shell change notifications misbehave. Existing callers pass a long and must keep compiling unchanged.

Right now SHChangeNotify is declared straight as an extern with its first parameter typed long. In C# that is 64 bits, but the Win32 LONG in the native signature is 32 bits. On x86 the extra four bytes push uFlags and the two item pointers out of place on the stack. On x64 the mismatch is probably harmless in practice, but the declaration is still wrong. The fix is to marshal the event ID as an int.

I could simply change the public parameter to int. That would break every caller that currently passes a long, and I would have to check each of those call sites. So I am making the extern private, renamed with EntryPoint kept as "SHChangeNotify", and adding a public wrapper with the old long signature. The wrapper narrows the value with unchecked, so event flags with the high bit set wrap to their negative int form instead of throwing. A test should check that a value with the high bit set reaches the native call as the matching negative int without throwing.